The multiviewer service no longer builds against the layout and mapping helpers it calls. Those helpers have renamed their parameters, and the service still passes arguments under the old names. The grid-based StackVertical and StackHorizontal calls fail, and so does the preset-saving path in AddPreset. The service needs to compile again against the current helper signatures, and stacking views and adding presets should behave exactly as they did before.

StackVertical and StackHorizontal each build grid layout options through LayoutOptionsHelper.GetArrangeInGridOptions. Vertical asks for zero rows and one column, and horizontal asks for one row and zero columns. Both pass these as named arguments rowsCount and columnsCount. AddPreset maps the cached multiviewer through MapToMultiviewerConfigData and passes a named null for the views so that no view list is supplied. The helpers now call those parameters rows, columns and viewDataModels. C# named arguments bind by name, so these calls break even though the values and their order are fine. Alongside this, the mapping code is moving to explicit Color conversions, with uint casts going back out, and the layout tool's arrange call is now named options and takes a vertical spacing. So parameter renames are happening across this area.

I'll only rename the arguments and keep every value the same: 0/1 for vertical, 1/0 for horizontal, and null for the views in AddPreset. I could switch to positional arguments, which would survive future renames, but the names make it clear which count is zero, and a rows/columns mix-up would be easy to miss. I'll keep the names. A test should check that StackVertical produces single-column options and StackHorizontal single-row options, and that AddPreset still sends a config without views along with the new preset name. I should also search the project for other callers that use the old parameter names.